When folders are pasted into another folder, only the folder's own record moves in the database. The records of files and subfolders stored under it keep their old paths and go stale. A moved folder should carry the records beneath it to the new location, so the database matches the disk.

Today pasteFilesToDirPart2UpdateDb_CrashesIfDirDestDoesNotExist builds a new fileInDbFormat for each pasted item: the destination folder with its trailing slash removed, a backslash, the item's file name, plus the destination disk id and the item's fiIsDir flag. It then calls MiscAfterDb.dbUpdateFilePathSingle with DoNotWakeUpThreads. As the name "Single" suggests, that updates just the one record. When the item is a directory, the children under its old path are left behind.

I'll switch the call to MiscBeforeDb.movePathInDb, still passing MorMoved and the old and new entries. I expect it rewrites the path prefix for everything under a folder as well as the folder itself, but I still need to confirm that, and check whether it wakes threads the way the old call deliberately didn't. I'll also update the doc comment so it says moved folders take their records along. A test should move a folder holding nested files and assert the children's paths change. It should also check that a plain file move behaves as before, and that a sibling whose name only shares the folder's prefix is left untouched.